When Marion, Indiana is involved, the wizard sets the municipality to "49". It is supposed to rename the GSLOCALIDS row for MARION, IN to INDCON when no INDCON entry exists yet. Today it renames only when an INDCON entry already exists. That is backwards: it can create duplicates and skips the rename it was meant to make.

Right now the code counts GSLOCALIDS rows whose LOCALITY is like '%INDCON%'. When that count is greater than zero, it runs the update that sets LOCALITY to 'INDCON' where LOCALITY is 'MARION' and STATE is 'IN'. The comment says the same thing, but the intent is the opposite. The rename should be a one-time migration that runs only when INDCON is absent. Otherwise a second INDCON row can appear next to the existing one, and a fresh database never gets renamed. The fix is to flip the comparison to == 0 and reword the comment to match. Dropping the guard and always renaming would be wrong, because the guard is what prevents duplicate INDCON localities.

One edge case is the pattern match. Any LOCALITY containing INDCON counts as present, and I keep that behaviour. If no MARION/IN row exists, the update simply touches nothing. A test should cover both paths against the sample company while restoring GSLOCALIDS afterwards. With no INDCON row, MARION/IN should become INDCON. With an existing INDCON row, MARION should be left alone.